The setup print test never shows that printing produces output. Today it has to run a timer that finds any open modal window (the print dialog) and cancels it. So it only checks that the print dialog is wired to the setup file's document, never that a page is printed. The test should let printing run to completion with no real dialog or printer, and confirm that pages are produced. It should also stop relying on timing-based window hunting.

Right now PrintSendsTheSetupFileToThePrintDialog starts a WinForms timer through the Answering helper. Every 50 ms it walks Application.OpenForms, records the title of any visible modal form that is not a frm_MessageBox, and sets its DialogResult to Cancel. Because the dialog is cancelled, nothing is printed. The test can only assert that Menu.DlgPrintDialog.Document is Menu.PrintDocument1 and that the document name ends in "ibis.ini". The Seen list is filled but never checked. This is fragile: it depends on polling timing. It also leaves the interesting part, the page rendering, untested.

I want the print dialog and printer replaced in the test environment by something that accepts the job and captures the output. Then cmdPrint runs end to end without any modal window, and the test can assert that Printer.Pages is not empty. That seam lives outside this file, probably in the shared test setup or harness. It still needs a look to confirm the dialog is answered there and not shown for real. Once that holds, the timer, the Answering helper and the Stop in Finally serve no purpose. This is the only caller here, so I drop all three rather than keep a dead helper. The existing document and name assertions stay. The new one checks that at least one page is rendered, not any exact count, so it does not break on layout changes.